The data-access classes test DBType against many different spellings for the same database kind. Oracle shows up as ORACLE_DB, ORACLEDB, DBMSOracle, OracleClient, DATABASE_TYPE_ORACLE and CBSODP. SQL Server shows up as SQL_SERVER_DB, SQLDB, CBSSqlClient and DATABASE_TYPE_SQLSERVER. Access shows up as OleDbAccess. Each comparison only works if the name it uses really exists on DataBaseTypeEnum and stands for the intended database. Otherwise a branch never fires and a query is left empty. Every DBType check should use one consistent member name per database (ORACLE, SQLSERVER, MSACCESS), so that the Oracle-specific queries in this report process class run whenever Oracle is configured.

In this class, two places pick the SQL text by database type. The first branches into the Oracle form of a loan-interest query, which uses rownum over an ordered subquery. The second adds a to_char around Description in the ChargesType subselect. Both compare DBType to EnumClass.DataBaseTypeEnum.ORACLE_DB. Other classes compare against ORACLEDB, DBMSOracle, OracleClient and so on. These are probably leftovers from different authors. After the enum is settled on the names ORACLE, SQLSERVER and MSACCESS, ORACLE_DB either stops compiling or no longer matches the value that is actually configured. In the second case, an Oracle installation falls through to the SQL Server-style text.

The fix is to rename the comparison to ORACLE and leave the query text as it is. I won't wrap this in a helper such as an IsOracle function, even though the repeated If/ElseIf chains hint at one. The other classes are moving to the same plain member names, and keeping the comparison form the same keeps the churn mechanical and easy to review. The SQL itself stays exactly as it is. That covers the rownum < 2 placement outside the ordered subquery, and the to_char that is needed so Description matches the 'Loan Type' literal in the union. The else branch in the charges query still serves every non-Oracle type.

Every other DBType comparison in the project still needs a look to confirm it uses the new names, and so does any code that assigns DBType. If any old alias survives, one module could quietly take the wrong branch. A test should set DBType to ORACLE and assert that the charges query contains to_char(Description). With SQLSERVER it should assert the plain Description form. It should also confirm that the Oracle loan-interest branch produces non-empty SQL.